The shape context menu on the workspace form shows awkward captions. Every entry except "Rounded Rectangle" carries a redundant "Shape " prefix: "Shape Ellipse", "Shape Pentagon", "Shape Triangle" and so on. This reads like internal naming leaking into the UI, and it is inconsistent with the one entry that has no prefix. The menu is already clearly about shapes, so the items should simply read Ellipse, Pentagon, Rectangle, Octagon, Line, Diamond, Hexagon, Cloud and Triangle. The labels should look clean and uniform to users.

In the designer initialisation of Workspace_Form, the shape menu items are built inline with object initialisers that set both .Name and .Text. For mShapeEllipse, mShapePentagon, mShapeRectangle, mShapeOctagon, mShapeLine, mShapeDiamond, mShapeHexagon, mShapeCloud and mShapeTriangle, the .Text is just the control name with the "m" dropped and a space inserted: "Shape Ellipse", "Shape Triangle", and so on. mShapeRoundedRectangle is the exception. Its caption is already "Rounded Rectangle", so the menu is inconsistent as well as wordy.

The cause is only these display strings. The items probably sit under a parent that already says "shape", or in a context menu used only for shape choices, so the prefix adds nothing. I'll change the .Text of each of the nine items to the bare shape name and leave .Name untouched. Event handlers and any code that looks items up by name should keep working. mShapeTriangle is created further down, next to WSAnimationWorker rather than with the others, so I need to make sure I catch it too.

I could instead strip the prefix at runtime or build the captions from the names. That would add logic where a designer file expects plain literals, and it would mishandle "Rounded Rectangle". Editing the literals directly is the simplest way and is clearer for whoever opens the designer later.

Edge cases: I should check whether any code compares against .Text, for example a click handler that parses the caption to decide which shape to draw. If it does, that code depends on the old "Shape X" strings and would break quietly. I still need to search the project for those literals and for Text-based comparisons before I finish. If the app has localisation resources or saved settings that key off the caption, those need a look too. Keyboard mnemonics don't apply because none of the captions use an ampersand.

This work also includes a small properties-panel fix in MDIMain. When an Annotation is selected, LST_Properties should be hidden whenever PRP_Annotation is visible. It is unrelated to the captions, but it is part of the same tidy-up of what the user sees, so I'll keep the two separate in my head.

For testing, a UI check that opens the context menu and asserts the nine items read exactly Ellipse, Pentagon, Rectangle, Octagon, Line, Diamond, Hexagon, Cloud and Triangle, with Rounded Rectangle unchanged, pins the behaviour. It should also click each item and confirm the right shape is still selected, which catches any code that relied on the old text.